A DateTimeOffset parameter with a non-zero offset currently fails against a timestamptz comparison, and the failure leaves the connection unusable. It should be sent as the instant it stands for, with the connection staying open. Separately, an error raised inside a function body should report no position in the statement, since that position does not point into the text the user ran.

The parameter conversion in the PostgreSQL provider already maps certain values before handing them to Npgsql: our interval type becomes an NpgsqlInterval, and a TimeSpan with an unknown type becomes an interval. A DateTimeOffset falls through unchanged. Npgsql writes a timestamptz from a DateTimeOffset only when it is in UTC, and otherwise it breaks the connection. The fix is to convert a DateTimeOffset to universal time before passing it on. The exception is a timetz parameter, where the offset itself is the value and must survive. Converting keeps the instant, so +02:00 at 03:04:05 becomes 01:04:05 UTC, which is what the server compares.

The test compares that parameter with a UTC literal and expects true. It also asserts the connection is still open, because the broken connection was the worse symptom. A second test runs a DO block that calls a missing function and pins SQLSTATE 42883 with Position 0. An error from inside a function body must not map to a caret in the outer statement. The error-position mapping probably needs a look to confirm it leaves the position unset in that case.